The script that builds a room in tests is copied into several test classes and has started to drift between them. It should be defined once and shared. These tests must keep leaving the game's auto-furnish toggle alone, as they do today.

Right now this file's `Room` helper writes its own script. It presses RAUM and the type button, drags from (x1, z1) to (x2, z2), and confirms with GUI_BuildRoom_Size(JA). It then clicks the door cell and waits 2. It never sets GUI_SelectRoom_Objects[64]. The other test classes write almost the same text. Most of them force that toggle to true, and BusinessTests makes it a parameter. I am adding one shared `TestMain.Room` for all of them. It needs three states, not a plain bool. Passing false here would quietly change what these tests build. So the parameter becomes `bool?`, defaults to true, and null skips the set line completely. This file passes null explicitly.

LiveGameTests and StaffTests open the menu with `click interfaceScript.GUI_MainButtons RAUM` and confirm with `click buildRoomScript.GUI_BuildRoom_Size JA`. The shared helper uses `press` for both. I still need to check that both forms act the same in those tests. A test should check three things: null gives exactly the old script for this file, true or false adds the matching set line right after press RAUM, and rooms still come out with the same size and door.